The host's playlist in the online lobby is largely broken outside Windows and incomplete on every platform. Saved playlists go into folders named with a literal backslash. Listing saved playlists builds broken paths, so they show as invalid. Choosing a level stores the wrong name and id. Saving cannot find local or workshop level files to embed them. Moving to the next level does nothing at all, and a next index of -1 crashes both the rebuild of unplayed levels and the playlist display. Hosts need playlists that save, reload and advance in order or shuffled.

The playlist folders are relative `DirectoryInfo`s built from strings like "ZeepkistClient\\Playlists". On Windows the backslash separates folders. Elsewhere it is an ordinary character, so the game creates one oddly named folder in the working directory instead of a nested one. Switching every occurrence to a forward slash works on both. There are several: in `Awake`, `SavePlaylist`, the three loaders of saved playlist buttons and `RebuildPlaylist`. Each one has to change, or saving and loading would end up in different folders.

The loaders join `ownDirectory.ToString()`, a separator and `files[i].ToString()`. A `FileInfo` from `GetFiles` probably renders as its full path, not its bare name, so the joined string has a whole path glued onto the folder, and `loadPlaylistJSON` fails. The result is "Invalid Playlist" buttons. Using `files[i].Name` produces the relative folder plus the file name, which is what the existing comment already says is meant. The same join feeds `themfinder` and therefore `playlistURL`, so both places in each loader need the fix. Display names still come from `Path.GetFileNameWithoutExtension`, which copes with a full path either way.

`SelectedALevel` builds the `OnlineZeeplevel` from `newZeeplevel.name`, which is probably the object's name and not the level's, and from `levelID`. I want `levelName` and `LevelUID`, since the level manager keys its dictionary by `LevelUID`. `SavePlaylist` then reads the bytes to embed from `name_levelID.zeeplevel` under `persistentDataPath/UGC/levels`. Local levels now live as json files in LocalLevels, and workshop items are nested in per-item folders, so that guess misses them. The better source is the file the level manager actually loaded. I look the id up through `LevelManager.Instance.TryGetLevel` and take `systemFileInfo.FullName` when it is set. Otherwise I fall back to the old path, so anything still stored there keeps working. I won't reconstruct the path from the directory structure myself, because the level manager already knows it.

`GetNextIndex` is empty, so the playlist never advances. My plan is for the previous "next" to become the current one. I wrap it with `(next + Count) % Count` so that -1 lands on the last entry, and remove the current level's `theIndex` from the unplayed list. Without shuffle, next is simply current + 1, wrapping. With `random` on, I pick uniformly from the unplayed list and map the pick back to a list position with `FindIndex`. If the unplayed list is empty, I refill it with every level first, so each level plays once per round before the playlist starts over. After a refill the current level is back in the pool, so a repeat across a round boundary is possible.

Two spots misuse -1. The unplayed rebuild loop starts at `nextPlayListIndex` and throws at -1, so I start it at `Math.Max(next, 0)`. The visual row code assumes `-1 % Count` helps, but in C# that stays -1 and still indexes out of range. Adding `Count` before taking the modulo makes -1 the last level and still wraps indices past the end.

A test should run with the data folder as the working directory. Because the playlist folders are relative, they then resolve there. It should check that saving creates ZeepkistClient/Playlists and PlaylistBackup as real nested folders, and that a saved playlist reloads with its level count rather than "Invalid Playlist". It should also check that a workshop level's base64 comes from its item folder, and that the ordered playlist advances and wraps. Finally it should confirm that shuffled play visits every level once before any repeats.